The models still carry the old product names: the namespaces are GalvoVan, and the read-only tables are mapped with the BRILETRO_ prefix. The database and the vendor backend now use BEAS. We need the entity mappings and namespaces to match the BEAS naming. Otherwise queries hit table names that no longer exist, and the code keeps pointing readers to the wrong product.

Right now BatchCalculationHeaderDB lives in GalvoVan.Models.BatchCalculation and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission. It maps to BRILETRO_PK_BATCHKALK_HEADER. Its NotAuditable reason and XML docs, including the doc on BatchCalculationHeaderDto, talk about the BRILETRO calculation engine and table. The underlying tables now carry the BEAS_ prefix, so the Table attribute has to change; a stale name would make every read fail. The namespace rename to BeasBusiness has to happen across the whole project in one go. If it doesn't, the using directives for Audit and Permission won't resolve. So this file is one piece of a sweep that also touches the warehouse, bin location, item version, business place and product configuration models.

I'm keeping the class names BatchCalculationHeaderDB and BatchCalculationHeaderDto as they are, because they never carried the old brand. The PrimaryKey on Id plus HeaderId stays the same, and so does the batch-calculations permission note. Elsewhere I'm renaming the Briletro* classes and GalvoVanPlaceDB, and the BRILETRO_VERSION column, so the DbContext, mapping profiles and controllers that reference them probably need updating too. A model test should check that EF resolves BEAS_PK_BATCHKALK_HEADER with the composite key. A grep should find no BRILETRO or GalvoVan strings left behind.